Lambdas written inside iterator methods (methods that use yield return) do not yet compile and run correctly. Such a lambda should be able to capture the iterator's loop locals, its parameters and this, including in a generic class, and each lambda should see its own copy of a per-iteration local. We also want a yield inside an anonymous method reported as an error. This matters because yielding closures is a common C# pattern.

Right now iterator lowering hoists every local and parameter of the method body, except constants, catch variables and iterator locals, into fields of the iterator class. IterHoist also walks into nested scopes, which includes a lambda's argument scope. Closure generation (GenAnons) runs separately, and it has no notion of the iterator. So a lambda's captured locals get pulled into the iterator instead of into a display class. BindYield also starts an iterator even when the current body is an anonymous method, when it should report ERR_YieldInAnonMeth.

My plan is to run GenAnons on the iterator body first, inside FinishIterator and only when there are no errors, and then hoist. The display-class environments then become ordinary locals that move into iterator fields. IterHoist has to skip ARGSCOPE scopes and skip locals flagged HoistForAnonMeth. Parameters are the exception, because the display class copies them. AnonMeth binding has to save and clear iter. The second GenAnons call returns early when its list is empty. The rewrite also needs fixing so that NextStatement is walked in the enclosing scope. Tests should run two programs. One is a static iterator capturing a per-iteration copy and the parameter n. The other is a generic iterator capturing this, a type-parameter local, and a field.